The code that refreshes `m_DB_From.bFound` from `FindDB` appears twice: at the end of the login-dialog branch and again in its else branch. Both copies must be kept in sync by hand. Make the source-database lookup happen in one place, with identical behaviour for both paths.

Right now both arms of the branch end with the same statement, `m_DB_From.bFound = this.FindDB( m_DB_From );`. The else arm holds only that statement and a comment saying it mirrors the dialog login path. In the dialog arm there is an early exit that calls `DisplayFinalScreen()` and returns. That exit sits before the lookup, so it never reaches it. The duplication is just maintenance risk: a future edit to one copy could miss the other. The lookup's result then decides between migration and a fresh install.

I'll drop the else arm and put a single `FindDB` call after the if/else closes, still inside the enclosing block. The early-return path still skips it. Every other path still runs the lookup exactly once, as it does today, so the migration-versus-fresh-install decision is unchanged.

I'll also fold the comment into one that covers both cases. A test should pin down that `bFound` reflects the real lookup on both the dialog and non-dialog paths, and that the final-screen exit performs no lookup.